The equipment soul UI still refers to the pray result kinds by their old names (chip, exp, pack). The enum they come from now uses new names, so this UI no longer compiles and the fly-to-target animations for pray results can't run. The UI should use the current names and keep the same behaviour for each kind.

In EquSoulUI, the code that handles a PrayRecord switches on pr.type. It sends chips to m_FlyChip, energy to m_FlyEnegy, and pack runes to a reserved free target. The same code checks for the pack kind when it wires su.atFlyTarget to StartFlySoul while AnimeSoulList holds at most one entry. The loop over rdList does the same check to skip anything that is not a pack rune. The PrayType enum these spots use now calls its members PrayType_Clip, PrayType_Transform and PrayType_Rune, so P_CHIP, P_EXP and P_PACK no longer resolve.

I'm keeping the fix to a straight rename: chip becomes Clip, exp becomes Transform, pack becomes Rune. I won't add aliases to the enum, because the new naming is probably shared with whatever sends these records, and aliases would only hide the drift. The Transform-to-energy pairing is the one worth double-checking against the enum's meaning and values. A test should check that each of the three kinds still flies to the same target as before, and that only rune records get reserved targets and trigger StartFlySoul.